The Verification of Payee feedback dialog's view model no longer builds. It still refers to the old logging class and to old all-caps names for the match categories (OPTOUT, MATCHED, SUMMARY, CLOSE_MATCH, NO_MATCH, NOT_APPLICABLE). Neither matches the current code base. The dialog must compile again and keep behaving as before. That means the same summary, close-match, no-match and not-applicable sections, chosen from the same response counts, and the report log still going to the "vopreport" logger. The category chosen for each section must line up with what the feedback item view model now expects.

The dialog view model keeps a lazily created static logger, `VopReportLog`, typed as `WpcLogger` and fetched with `WpcLogger.Get("vopreport")`. When building sections from a `VoPReponse`, it passes a `VopMatch.Type` to `VoPFeedbackItemViewModel.InitFromModel`. The summary section appears when `numberTotal > 1`, `isOptOut` is set, or every payment matched. Opt-out wins first, then "all matched", otherwise a general summary. Close-match, no-match and not-applicable sections each appear when their count is above zero. The enum members it names are the old upper-case ones. The item view model now switches on `OptOut`, `Match`, `MatchSummary`, `CloseMatch`, `NoMatch` and `NotApplicable`. Startup code uses `Logger` for the logging targets, so the old identifiers here simply no longer resolve.

The fix is a rename, not a redesign. I point the field and the property at `Logger`, probably using `Logger.Get` with the same "vopreport" name, which I still need to confirm exists with that signature. The lazy `??` initialisation stays as it is. For the enum, the mapping has to be semantic and not guessed from spelling. OPTOUT becomes `OptOut`, MATCHED becomes `Match`, SUMMARY becomes `MatchSummary`, and the three detail categories become `CloseMatch`, `NoMatch` and `NotApplicable`. This matters because in the item view model `MatchSummary` produces the fixed authorisation text. `OptOut` reads `legal_notice` and shows only the total row, and `Match` adds the match row. Swapping `OptOut` and `MatchSummary` would still compile but show the wrong text. I keep the selection conditions and their order unchanged so the dialog decides exactly as before.

Other places that name the old enum members or `WpcLogger` probably need the same treatment. The feedback item view model already uses the new names. I should search the project for any remaining `WpcLogger` or upper-case `VopMatch.Type` references, including XAML or converters that might compare against them.

A test should pin the category choice. An opt-out response, even with all payments matched, yields an `OptOut` summary. A response where `numberTotal == numberMatch` and no opt-out yields `Match`. A response with more than one payment and mixed results yields `MatchSummary`. Positive close, no-match and not-applicable counts each create their section with the matching type, and zero counts leave that section null. A single non-matching payment without opt-out should produce no summary section at all. It is also worth checking that `VopReportLog` returns the same instance on repeated access.